AchievementPanel calls SetActive with a named `value:` argument in three places. Other UI classes are being tidied to plain idiomatic C# at the same time. Bring this panel in line so the calls read like ordinary hand-written code. Runtime behaviour must stay exactly the same.

Three methods activate the panel's GameObject with `base.gameObject.SetActive(value: true)`: OnAchievementReceived, the method that locks scrolling before RefreshSkull, and the one that lays out rows and then resets every child UITweener. The named argument has no purpose, since SetActive takes a single bool. It matches the pattern being cleaned out elsewhere, such as `SetActive(value: false)` in DailyGiftDialog and the redundant `new object[0]` and `new object[1] {...}` arrays passed to Show/Hide/ShowNotice. I'll switch each call to the positional `SetActive(true)`.

This is purely syntactic. The compiled call is identical, so the ordering around the draggablePanel.enableMove toggles, Resort, RefreshSkull and the tweener reset is untouched. I'm leaving `base.` and the rest of the method bodies as they are to keep the change narrow. No new test is needed. Existing behaviour checks, such as the panel becoming visible and scrolling being locked or unlocked, should pass unchanged.